When saving the projects file keeps failing with an InvalidOperationException, SaveProjects never returns. It retries and logs the error over and over, which blocks the caller and floods the log. A failed save should give up for now and be tried again later.

Right now SaveProjects calls Save inside a loop. When Save throws an InvalidOperationException, the handler logs "Error saving projects file." and the loop goes round again. The doc comment says it retries until Save succeeds. If the failure is lasting, for example a file that stays unwritable, nothing ends the loop. The thread hangs in a tight retry and writes the same error without limit.

I want to return right after logging, so each call makes one try. Adding a retry count or a delay would keep the caller blocked for no good reason. The project list probably still reports pending changes, so the indexing loop should call SaveProjects again on its next pass. I still need to confirm that a failed Save leaves that flag set. Other exception types still propagate as before, and I'll update the doc comment to match. A test should make Save throw InvalidOperationException every time and check three things: SaveProjects returns after logging once, changes are still reported, and a different exception type still reaches the caller.